The construction-work card template (Template_CongTrinh) does not work yet. Its bindable properties exist, but pages cannot set them as normal properties, and the card does not react when they change. Rows for permit number, investor, address, area, dates, record and decision do not show or hide to match the data. Dates are not formatted. Tapping a file link, the inspection count or the complaint count does nothing. The card should show only the rows that have data, with dates as dd/MM/yyyy. Its links should let the hosting page open the files, inspections or complaints for that permit.

Right now the control has its BindableProperty fields, ending with GiayPhepXayDungIDProperty, but little else. There are no CLR wrappers such as SoGiayPhep, NgayCap, FileBanVe or XemListKiemTraCommand, so code and XAML bindings have no typed accessor. The static property-changed callbacks that should push values into the named labels and spans (lbl_sogiayphep, span_chudautu, grid_filegiayphep and so on) are also missing. So are the tap handlers. The property declarations and the XAML probably already refer to callbacks and handler names like ShowListFile_Tapped, ShowListKiemTra_Tapped and ShowListPhanAnh_TappedView. I need to check that each name I write matches exactly what those references expect.

Most rows follow one of two patterns, so I am putting the logic in two helpers instead of repeating it in each callback. ShowText hides the row when the string is null or empty. Otherwise it writes the value into the row's span when there is one, or into the label itself when the span is null (address, permit number, content, status). ShowDate hides the row when the value is default(DateTime) and writes the date as dd/MM/yyyy into the span. It still writes the text when hidden, which does no harm. I could use XAML value converters instead, but the callbacks already address named elements, and some rows are labels with a bold prefix span plus a value span. The code-behind approach fits that better. The SoLuotKiemTra row is viewThongTinKiemTra, a plain View with a span, so ShowText takes a View and only falls back to the label when the row really is a Label. NgayKiemTraCuoi just sets its span and leaves visibility to the inspection-count row.

The five file links all behave the same way. Each callback sets its grid visible only when the list is non-null and has at least one item, using the null-conditional Count > 0 check. For the tap, I am using one handler that compares the sender against the five grids and picks the matching list. The alternative is five nearly identical handlers. Opening files means navigation and a viewer, which belongs to the page, so the card raises an EventHandler<List<string>> event and lets the page display the files. The inspection and complaint links are different: the page already supplies commands for them, so those handlers just execute XemListKiemTraCommand or XemListPhanAnhCommand with GiayPhepXayDungID, with null-conditional calls so an unbound command does nothing.

There are edge cases to watch. A tap on an element that is none of the five grids fires the event with a null list, so subscribers should tolerate null. A date that is truly 01/01/0001 can't be told apart from "unset", which I accept. SoTo, SoThua, IsShowSoLuotPhanAnh and SoLuotPhanAnh get wrappers but no callbacks here. I still need to check that their XAML binds them directly or handles them elsewhere.

Other places have to agree with this. The XAML gesture recognizers must point to these handler names and the grids must carry the x:Name values I compare against. The property declarations must reference these callback names. Pages that host the card need to subscribe to the file event and bind the two commands.

Tests should pin down the following. An empty or null string hides its row, and a non-empty one shows it with the text in the right span or label. A default date hides the row, and a real date shows as dd/MM/yyyy. A null or empty file list hides its grid. Tapping each grid raises the event with exactly that grid's list. The two count links execute their commands with the current GiayPhepXayDungID, and do nothing when no command is bound.